The AppDesigner code has confusing names, such as the "sizeA" variable in the Size attribute parsing, a needlessly qualified converter call, and similar leftovers in the presenters and tab control. They should be renamed for readability, with no change in behaviour.

When an attributes map has a "Size" entry, this code reads its value into a variable called sizeA and splits it on commas. It sets control.Width from the first part and control.Height from the second part if there is one, otherwise from defaultHeight. The "A" suffix has no meaning. The calls are written as FDLAttributeConverter.ToDouble even though this code probably sits inside that converter class, so the prefix is noise. I want to rename the variable to size and call ToDouble unqualified. First I have to confirm that the unqualified name resolves to the same FDLAttributeConverter.ToDouble overload taking a value and a default, and not to some other ToDouble with different parsing.

This is part of a wider cleanup of the same kind. _InSetContextText becomes _InSetContentText, item2 becomes childItem, and searchBlack becomes searchPatterns. GetLastIndex becomes GetFirstFoundIndex, which matches its documented first-match behaviour. A stray semicolon after a block also goes. None of this should change behaviour. A test for this code should check that "100,50" sets both dimensions, that "100" sets Height to defaultHeight, and that an unparsable part falls back to its default.